The Excel export routine in the material manager tracks the worksheet row it is writing with a variable named `aa`. The name says nothing about what it holds. Anyone reading the row-writing loop or the font-range calls has to trace back to the initializer and its comment to learn that it is the current sheet row, starting at 4. Please give it a name that describes that role. Export output must stay exactly the same. This is a readability cleanup so the export logic is easier to follow and review later.

The export method sets up an integer `aa` at 4, with a comment saying data starts below the title, date and header rows. For each grid row it uses `aa` as the row index into `m_objExcel.Cells` for eight columns. Those columns get material code, WZMC, SPEC, IS_ZEROSTOCK, UNITS, STOCK_INITIAL, BQXH and SJKC. The loop then increments `aa` and uses `aa + 4` as the bottom edge of the font-formatting range that runs from column 1 to column 10. So `aa` is simply the current worksheet row, and the name hides that.

I'll rename it to `sheetRow`. A name like `rowIndex` would be easy to confuse with an index into the grid's rows, and the loop variable there is already `row`. `excelRow` would also work. `sheetRow` says plainly that it is a position on the worksheet, which matters because the font-range arithmetic mixes sheet coordinates with offsets.

This is a pure rename inside one method. Every use of `aa` has to change: the declaration, the `Cells[...]` calls for columns 1 through 8, the increment, and the three `get_Range` calls for Font.Name, Font.Bold and Font.Size. The comment after the increment names `aa` explicitly, saying it "was already advanced". That comment needs updating too, or it will point at a variable that no longer exists. The comment on the initializer describes the value, not the name, so it can stay. I need to check that no other identifier in the method or class is already called `sheetRow`, so the rename doesn't shadow or collide with anything. It's a local, so nothing outside the method can depend on it.

I'm deliberately not touching behaviour. The comments already note some odd choices. The font range extends five rows and two columns past the data. Borders are applied only to row 1. Formatting is re-applied on every iteration instead of once after the loop. Those may deserve a separate look, but changing them here would turn a safe rename into a behavioural change. It would also make the output of this export differ from before, which isn't what's being asked.

Edge cases are only about correctness of the rename. If one occurrence were missed, the code wouldn't compile, so the compiler gives good coverage. The bigger risk is a typo that binds to some other integer in scope, and I'll avoid it by replacing occurrences systematically rather than by hand. The arithmetic must stay the same: start value 4, the increment placed before the font calls, and `+ 4` with column 10 as the far corner.

For verification, a test, or at least a manual check, should export a small grid of two or three rows. It should confirm that data lands from row 4 downward in columns 1 to 8 with the same values and text formatting as before, and that the bold Arial Narrow size-12 font covers the same range as before. Comparing a workbook produced before and after the rename, cell by cell, would pin down that nothing changed.